The connection-design code no longer builds against the structural model, which now names a bar's two end nodes A and B. The node loop still refers to the old endpoint names. It should compile again and keep finding the same bars and directions at each node.

For each node, the loop defines two local helpers. Toca tells whether bar b has the node at either end. Direcao takes the bar's other end node and returns the unit vector from the current node to it. Both still read NoInicial and NoFinal, but the model's bars now expose their ends as A and B, so this part of the class fails to compile. The fix is a straight rename inside the two helpers. Which end is which does not matter here: Toca checks both ends, and Direcao only picks whichever end is not the current node.

I could replace the local Toca with the bar's own Toca(no), which another part of the class appears to use. I keep the local helper so the logic stays exactly the same.

The sibling parts of the partial class and the geometry builder also need updating for the other renames. A test should check that, at a node shared by two bars, each direction points away from that node and has unit length.